Three tests repeat the same check: scan a barcode the server does not know, type a quantity, press Ekle, and expect the "Lütfen Stok Seçiniz" alert. Only the page and barcode box differ. It should be one shared step, so the check stays identical everywhere.

Right now each test spells out the same five steps. It scans "8690000000000", using Barkod in one file and Okut in the other. Then it waits with Sakin, types "2" into Entry_Miktar, presses Btn_Ekle, and waits for an alert whose message is "Lütfen Stok Seçiniz". The scenario differs only in the page and in the barcode box, which is EntryBarkodu in two places and Entry_kodu in the third. So the shared step takes those two as parameters.

The scanning helpers belong to each test file, so I build the scan from the shared helpers instead. I type with Yaz, then fire Completed through IEntryController.SendCompleted on the Entry found by Alan. I still need to check that this matches what Barkod and Okut do, so the server lookup still runs. The step must leave PckrBirim alone, because one test picks another unit right after it. The three tests staying green pins the behaviour down.